In the invoice form's save validation, the same local name `dt` is used for two unrelated things. In the duplicate-number check it holds an invoice header found by number. In the customer/supplier limit checks it holds an account row with a balance and a limit. The short name reads like a DataTable and says nothing about which record it is. That makes these checks slow to review and easy to misread. Each of these locals should have a name that says what it holds. Validation behaviour and messages must not change at all.

The duplicate-number check runs only in Edit state. It calls `db.StockInvHead(SharedSV.InvTyp, textBox_ID.Text)` and stores the result in `dt`. It rejects the save when that header has a non-empty `InvNo` or a positive `InvHed_ID` and its ID differs from `data_this.InvHed_ID`. The two credit-limit checks each take `dtAccN[0]` into another `dt`. The first compares the balance alone against `MaxLemt`. The second adds `txtDueAmountLoc.Value` first. Both skip the check when the limit is 0. Three locals holding two unrelated kinds of record share one meaningless name, and a reader has to scroll back each time to learn whether `dt` is a header or an account. Nothing is functionally broken. The cost is in reading and maintenance.

I'm naming the header lookup `existing`, because it is the voucher that already holds this number. I'm naming the account rows `account`. I considered more specific names such as `existingHead` or `customerAccount`. The comments around each block already give the context, and `account` also fits the supplier case, which the message text covers. A sibling form is being cleaned up the same way, and its header lookup is also becoming `existing`. Matching that name keeps the two forms easy to compare side by side.

This is strictly a rename. I'm not restructuring the conditions, merging the two limit checks into a helper, or changing the `catch` that zeroes the balance. Each `dt` sits in its own block, so the new names don't clash with anything in an enclosing scope. I still need to confirm that every reference inside each block is updated, including the `.Value` accesses on `Balance` and `MaxLemt`, so that no stray `dt` is left to resolve to something else. The compiler should catch any leftover reference. A search for `dt.` in the file is a cheap second check. I also want the comments to stay accurate after the rename. They describe the logic rather than the variable, so they can stay as they are.

Tests should confirm the behaviour is identical. Editing a voucher and keeping its own number should save. Editing and choosing a number that another voucher holds should show the repeated-number error and focus `textBox_ID`. For the limits, a limit of 0 should never block. A balance at or above the limit should block in the first check. In the second check, a balance of 900 plus 200 due against a limit of 1000 should block, and a total below the limit should pass.